The Modbus class exposes the connected device's ID through a public field misspelled `decviceID`. Every caller, including the UI code and the tests, has to repeat the typo. The field should be spelled `deviceID` so the public surface reads correctly and new code doesn't copy the mistake.

Today the identification routine stores the first register it reads into `decviceID`, switches on it to set `_deviceName`, and later compares it again. `ReadDateVersion` checks it against `DEVICEID_RENTENIA`, and `ByModel` checks it against 0x07D6 and 0x07D8 to pick the 116 or 124 register. The form code compares it to 0xBF11 to decide what to show. This is a rename only. I'm not adding a property alias with the old spelling, because that would keep the typo alive. Every reference has to change together or the build breaks, and that includes this test file. While I'm in the form code, I'll also drop the redundant `(int)` casts on literal arguments to `OutputsOffD101` and `GetValueCurrentChannel`.

In the tests, the two assertions read the ID after `CheckConnectionTarget`. One expects 0xBF11 when the device answers. The bus scan formats the ID as hex next to `_deviceName` and `Channels`. These tests stay as they are apart from the field name. They already pin the behaviour down, so passing after the rename shows the value is still assigned and read through the new name. I should still search the project for any leftover `decviceID`, for example in reflection or serialized names.